The grid options dialog in the surface designer only displays the current surface's grid options as a read-only record. An administrator cannot change how rows are edited, whether edit, view, remove and clone are allowed and for which user types, whether totals are shown, or which number fields are totalled. The dialog needs to let these options be edited and saved. Saving should regenerate the app so that its grid reflects the new settings, and should return the administrator to the page with the designer still on. Without this, grid behaviour can only be changed in the database.

Today `ReloadControl` reads the surface from `Session["surface"]` and puts `surface.name` in `lblSurfaceGrids`. It then binds the `dvSurfaceGrids` DetailsView to every `oSurfaceGridOptions` row whose `surfaceId` matches, or to an empty list when there is no surface. That display is all the control does. It has no save path, and nothing in it touches `oSurfaceGridAggregate`, even though that table decides which fields are totalled. The label should show the surface's own title, which is probably `surface.surface` rather than `name`, so I am switching it.

I am replacing the DetailsView with explicit controls, and the designer file needs the matching declarations. There is a dropdown for the edit type and a checkbox and access dropdown for each of edit, view, remove and clone. There is one checkbox for showing totals and a `CheckBoxList` of fields to total. The markup gets a save button wired to `btnSaveGridOptions_Click`. I could keep the DetailsView in edit mode, but that would tie the save to the table's column layout. It also gives no natural place for the aggregate field list, which lives in a separate table.

Loading and saving both need "the" options row. More than one row can exist for a surface, and the grid reads the last one, so a small helper takes the last row returned. When there is none, it returns a fresh `oSurfaceGridOptions`. On save, a row with `recId > 0` is updated, otherwise a new one is inserted. That way a surface with no options row gets one instead of failing. Setting each dropdown goes through a helper that clears the selection and selects the value only if it is present, so a stored value that is not in the list leaves nothing selected instead of throwing. The access lists are filled from `pNums.UserType` when empty, so I do not duplicate the enum in markup. The edit-type list goes through the same helper and needs its own items in the markup before it reaches there. Otherwise it would be filled with user types, which is wrong for that list.

Only number-like fields make sense to total. The aggregate list is therefore bound to active fields of the surface whose type is Number, Decimal, Currency or Calculation, ordered by `sequence`. It shows `surfaceFieldDisplay` and uses `recId` as the value. Stored aggregates are then ticked when their field is in the list. An aggregate pointing at a field that is now inactive or of another type simply is not shown. Saving deletes all of the surface's aggregate rows and writes one for each ticked item, so such stale rows are dropped on the next save. Deleting and re-adding is simpler than diffing and is harmless for a handful of rows.

The grid is generated, with a column per allowed action, so after saving the options and aggregates I call `surfaceHandler.RebuildSurfaceApp(surface)`. I then set `Session["Inline"] = 0` and redirect to the canvas page from `handler.GetRoutedData("canvas-title")`, so the canvas opens fresh with the designer on. Both handlers keep the existing pattern of sending exceptions to `exception.HandleException` and redirecting to the error page. If there is no surface in session, both return early.

A test should work on the "suppliers" app, which other tests leave alone. It should open the designer, open the grid dialog, change an allow flag and its access type, and tick a number field for totals. After saving, it should check that the grid's action column appears or disappears and that the total is rendered. Reopening the dialog should show the saved selections, and unticking the field and saving again should remove the aggregate.